The hardware report builds its Extrusions, Panels and Padding lists by deduplicating components and then counting how many match each row. Each list spells out the same tolerance-based comparison on ComponentId and Size twice, once to pick rows and once to count them. That is hard to read, and the copies can drift apart so that a row's count no longer matches the grouping that produced it. I want one definition of "same length" and one of "same size", shared by grouping and counting. The report's output must stay exactly as it is today.

Today each of the three report properties follows the same pattern. It filters CaseComponents by category and folds them into a list with Aggregate, adding a component only if no listed component has the same ComponentId and a Size.X within DoubleConsideredEqualToleranceValue. For panels and padding the fold also requires Size.Y to be within the tolerance. The list is then ordered by Code, and for each representative, Amount counts the matching components across the whole _activeDocument.CaseComponents. For extrusions that count also skips any component for which IsExtrusionCutted is true. The same predicate therefore appears in two places per list, six long inline expressions in total, and nothing ties each grouping to its count.

I will pull the comparisons into two small predicates. The first covers same component and length. The second covers same component, length and width, and is built on the first so the X check is written only once. The fold body also repeats three times, so it becomes a helper: it takes the accumulating list, the candidate and a predicate, and it adds the candidate only when nothing already listed matches. Each property then passes the predicate it needs to both the fold and the count, so grouping and counting cannot disagree. The helpers can be static only if DoubleConsideredEqualToleranceValue is a constant or static member. That is probably the case, but I should confirm it when I compile.

The obvious alternative the code suggests is GroupBy or Distinct with an IEqualityComparer. I am not taking it. Tolerance equality is not transitive, so no hash code is consistent with it. Rounding sizes to produce a key would move the group boundaries and change which components merge. The current fold is order-dependent: the first component seen becomes the row, and later ones join it if they fall within the tolerance of an already listed entry. I want to keep exactly that, so the fold stays and only gets a name. The helper calls the predicate with the listed item first and the candidate second, matching the existing argument order. The comparison is symmetric anyway, so this does not matter.

A few behaviours have to survive unchanged. In the extrusion count, IsExtrusionCutted now runs after the size check instead of between the id check and the size check. That is only a short-circuit order change, and it is harmless as long as IsExtrusionCutted has no side effects, which I should check. Extrusions still compare only X, so two extrusions that differ only in Y still form one row. The counts still scan all CaseComponents rather than only the filtered category. I am leaving that as it is, since this is a pure restructuring. The strict less-than against the tolerance also stays, so a difference exactly equal to the tolerance still counts as distinct.

No other files should need to change. The public properties keep their names and types. Func is already available if System is imported, which the existing use of Math suggests. I will add short doc comments on the predicates and the helper that say the tolerance exists to absorb rounding and that each row is the first of its group.

Tests should confirm identical output. Two extrusions of one component whose lengths differ by less than the tolerance should give one row with an amount of two. A difference larger than the tolerance should give two rows. A cut extrusion should be neither listed nor counted. Panels and padding should split when only Y differs beyond the tolerance. Row order by Code, and the choice of the first-seen component as the representative, should also be pinned down.